Code that holds the second-version document UI interface cannot set the document's parent window, so it has to move to the third version just to do that. The second version should expose that setter, and the third version's summary should describe what it really adds.

Today IAMDocumentUI2 goes from AutoRename straight to the IDispatch-based NewDocRef and offers no way to set a parent. The summary of the third version also says that version introduces Parent. I want a set-only int Parent on IAMDocumentUI2 with DispId 1610809344, its value marked In, like the rest of this interop, and also Optional. A getter is not wanted, because the member is write-only. For a ComImport interface, declaration order fixes the vtable slot, so Parent sits right after AutoRename. I still need to confirm that this matches where the COM interface really puts it. If the order is wrong, every later member, NewDocRef included, would dispatch to the wrong slot.

Other pieces have to follow. The coclass needs an explicit extern implementation of IAMDocumentUI2.Parent with a runtime setter. The third version's summary should drop its claim that it adds Parent and mention only the stream file calls. The third version says it keeps the second version's DispIds for shared members, so I should check whether it declares Parent and whether its DispId agrees. A test should set Parent through an IAMDocumentUI2 reference on a live object and then call AutoRename and NewDocRef, to show they still reach their own slots.